In the startup routine `execute`, the five periodic timers are called timer1 through timer5. The names say nothing about what each timer is for. To see which one drives the admin page refresh, the idle timeout, the licence check, the no-user resource check or the unregistered-user check, a reader has to go into each Elapsed handler. That makes the startup code harder to review and easy to mix up when an interval needs adjusting. I'd like each timer named after its job. Behaviour must not change: same handlers, same intervals, and the idle timeout still depends on the configuration.

Right now `execute` creates five `System.Timers.Timer` locals, timer1 to timer5. Each one gets an Elapsed handler from `webSocketHandler`, an interval, and is then enabled. timer1 calls `OnAdminPageRefreshEvent` every 1000 ms. timer2 calls `OnTimeoutEvent` every 60000 ms, and is only created when the "Timeout" app setting is non-empty and not "0". timer3 calls `OnLicenseCheckEvent` every 5 * 60 * 1000 ms. timer4 calls `OnNoUserResourceCheckTimer` every 60000 ms. timer5 calls `OnUnRegisterUserCheckTimer` every 150000 ms, and its comment says that is 2.5 minutes.

The problem is only readability. The numbers in the names come from creation order, not from meaning. timer2 and timer4 share the same 60000 interval, so the value alone won't tell you which is which. I'll rename each local after its handler: `adminPageTimer`, `idleTimer`, `licenseTimer`, `noUserResourceTimer` and `unregisterUserTimer`. I'm using `idleTimer` instead of `timeoutTimer` because it reads better and still lines up with the "Timeout" setting.

I thought about going further: a helper that builds and starts a timer from a handler and an interval, or promoting the timers to fields so they could be stopped or disposed at process exit. Both change structure. Fields would also change how long the timers stay referenced. I'll keep this to a rename, so it is easy to review and carries no behaviour risk. If lifetime handling needs work, that is a separate task. All of these are method locals, so nothing outside `execute` refers to them and no other file needs changes. The existing comments, "enable the timer." and "2.5 min", stay next to the lines they describe.

A few things I'll check. The new names must not clash with any other local in `execute`; the code after the timer setup registers the ProcessExit and CancelKeyPress handlers and probably uses none of these names. Because `idleTimer` is declared inside the Timeout condition block, its scope stays the same as timer2's. The handler names, the Timeout condition and all five intervals have to stay exactly as they are.

There's no new behaviour to test, so the main check is that the project still compiles. If there are tests around startup, they should still show the five handlers firing at their current intervals. They should also show that the timeout handler is only scheduled when "Timeout" is set to something other than empty or "0".